In the guide-step code, the local variable that holds the step component is called `rs`. That name says nothing about what the variable is, which makes the registration and removal paths harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

In `MCGuideStep`, the registration path looks for an existing `MCGuideStep` on the object and adds one only if none is there. It then sets `stepID` and records the object in `TotalStep`. The removal path calls `GetRT(stepID)`, fetches the component, calls `Destroy` on it, and removes the dictionary entry right away, because `Destroy` only takes effect at the end of the frame. Both paths call the local `rs`, which is opaque, probably a leftover. I'm renaming it to `step`, which matches the type and reads well next to `stepID`. The same cleanup is going into the neighbouring scripts, where names like `ls`, `gomoa` and `goid` become `mRaycastTargets`, `goAttr` and `guideStep`.

This is a purely local rename inside two method bodies. No public member, serialized field or signature changes, so Lua bindings and callers such as the `OnClick` path in `ChangJingMove` that read `stepID` are unaffected. I need to check that `step` doesn't shadow a field or another local in either method. A test only has to confirm that registering twice still leaves one component with the updated `stepID`, and that removal still clears `TotalStep` immediately.